In the TV channel list, picking a different category updates the underlying list of channels, but the list view keeps showing the old entries. The view should show the channels of the newly selected category as soon as the category changes.

ChannelViewModel keeps a single channelItems list that serves as channelListView's ItemsSource and is also the list that category changes rewrite. The refill loop adds each item that channelItems does not already contain, and the class comment assumes that clearing or filling the list changes what the view shows. That only holds for a collection that raises change notifications. Since the view does not refresh, channelItems is probably a plain list, which tells the view nothing when it is cleared or appended to.

The smallest fix keeps the shared list and assigns it to channelListView.ItemsSource again after the refill, so the view rebinds and reads the current contents. I'll also correct the class comment. Switching to an observable collection is the other option, but it changes the field's type and possibly other code that uses it. A test should switch categories and check that the view shows the new category's channels, and that switching back to an earlier category shows its channels again.